In learnElder's update path, the block that pins the object's depth and mirrors its horizontal scale to match the parent's facing routes fixed values through throwaway local variables. It should be simplified so the intent is obvious at a glance, with identical runtime behaviour.

While isFinished is false, this block sets the object's z position to -0.5 and sets localScale.x to -0.25 when the parent's localScale.x is not greater than or equal to zero, otherwise to 0.25. It does so through locals: depth is assigned once and read once, and scaleX is declared outside the branches, assigned a literal in each branch and copied straight into scale.x. None of them are reused or carry meaning beyond the literal, so they only add noise.

I'll assign -0.5f, -0.25f and 0.25f directly and drop depth and scaleX. The scale local stays, since Unity returns position and localScale as struct copies that must be edited and written back. I'll keep the parent-scale condition exactly as it is, including how it treats zero and NaN, so the result is identical. A check only needs to confirm z ends at -0.5 and x at ±0.25 for a parent facing each way.